The Print context class is hard to read because several of its names say nothing. The map of known diagram ids to UniqueIds sits in a field called `ati`. Locals have one-letter or capitalised names such as `Curve`, `S` and `E`, and the family list is called `pres`. A reader has to trace each one to learn what it holds. These should become descriptive names in ordinary C# casing, here and in the nearby family-box code, so the class can be maintained. The change must not alter behaviour, error messages or anything callers see.

The Ctx class keeps the JsonObject it receives in its constructor in a private field named `ati`. That object maps diagram ids to Revit UniqueIds. Three places read it. The lazy `ids` inversion builds a dictionary from UniqueId back to diagram id. The `linked` hash set caches every known UniqueId. `Uid(id)` looks up a single entry. The constructor parameter is already called `known`, and comments around these places already call it "the known map". The field name is the only thing that doesn't match, and nothing in it hints at what it holds.

The locals have the same problem. `Curves` builds a `CurveArray` into a variable named `Curve`. That name collides with the Revit type, which is probably why the loop variable's type is written out in full as `Autodesk.Revit.DB.Curve`. `Symbol` uses `S`, `Load` uses `pres` for the families object, and its catch clause uses `E`. Capitalised locals break the usual C# convention and are easy to misread as types or members. I'll rename them to `curves`, `k`, `symbol`, `listed` and `ex`. The family-template code in the same partial class needs the same cleanup. There `end` holds a template file name, `tpl` holds a folder path and `walk` holds a dimension line, so those become `template`, `folder` and `dimLine`.

I'm only renaming. Each method is short and does what its comments say, so I'm not restructuring anything, merging the two lazy caches over the known map, or changing the `??=` caching. Renaming the field to `known` gives it the same name as the constructor parameter. The assignment therefore has to become `this.known = known`. Otherwise the parameter would just be assigned to itself, the field would stay null, and every lookup would quietly come back empty. That is the one place where a rename could change behaviour, so I'll check it carefully. The other new names need a look for shadowing too. `symbol` already exists as a local inside `Load`, but that is a different method, so it can't collide with the one in `Symbol`. The `k` in `Curves` is likewise separate from the lambda parameter `k` in `Load`.

All user-facing text stays the same. That covers the KeyNotFoundException message in `Symbol`, the "is not in this model" entry added to `failed`, and the template error message. In the template message, only the interpolated variables are renamed; the values they produce are unchanged. The comment saying that a UniqueId listed under two ids makes ToDictionary throw still describes the code, because that expression keeps its shape.

Existing behaviour tests should pass without edits. The most useful thing to pin down is that a Ctx built with a known map still returns the mapped UniqueId from `Uid`. A test should also confirm that an element whose UniqueId appears in the map still counts as linked. Both checks would catch a broken constructor assignment immediately. A further check that a null map yields a null `Uid` and an empty linked set covers the other branch.